A looping emitter with fewer than two key frames misbehaves: NextKeyFrame restarts at frame 0 and then tries to build a segment that has no end frame. Such particles should finish cleanly, the same way a non-looping emitter at its last key frame does.

Right now NextKeyFrame checks whether KeyFrameIndex is at or past KeyFrames.Length - 1. With one key frame that is always true, and with zero frames the bound is -1, so the check also passes. If Loopback is set, the method resets the index to 0 and carries on. It then probably reaches for the frame after index 0, which does not exist. Only a non-looping emitter returns false here. The summary comment even says two key frames are needed, but nothing enforces it.

I could reject these emitters when they are loaded, or hold a single frame still. Instead I will make the wrap-around refuse to loop when there are fewer than two frames and return false, which callers already treat as particle death. That keeps one consistent rule in every emitter variant. The variants that test layer.Emitter.Loopback the other way round need the same condition, written in their form. I will also fix the doc comment. Tests should check that a looping emitter with one key frame and with zero key frames returns false without an index fault. They should also check that a looping emitter with two key frames still wraps to index 0.